The 客户销售明细表 (customer sale detail) report window has no test for what the user sees when the customer list fails to load, for example after the password has changed since login. A test should confirm the user gets the clear 0608141850 error message and is not left with an empty or broken form.

Other report screens in this test class are opened from FormMain through their menu handlers and checked. The customer sale detail window, FormSaleCustomerDetailPrint, has a failure path on first activation that nothing exercises. That path is the customer list failing to load, which probably goes through FormMain.Bargainer using its UserInfoString. I can trigger it without touching the form: parse FormMain.SystemParameter.UserInfoString into a ClassUserInfo, set the password to a wrong value, and write the result back into the Bargainer's UserInfoString. That is the same situation as a password changed after login.

The form's Activated handler is named FormStockPrint_Activated, an odd name that is probably shared with or copied from the stock form. It probably only loads on its first activation, so I set FirstActived to true before calling it. Ui.Run should capture exactly one message, and the test asserts that it contains "错误代码：0608141850。装载客户信息列表失败". Then it closes main.